The drug type, dose type and phase lookups in the order change forms pass bare numbers (7, 60, 30) to GetCodeDescFromID to pick a code table. A reader cannot tell from the call which table is meant, and a mistyped number would show the wrong description with no warning. These calls should name their code table by its meaning, using the existing code table type enumeration, so the intent is clear. The descriptions displayed should not change.

When this form loads an existing order row, it fills txtCurrentDrugType, txtCurrentPhase and txtCurrentDoseType by calling GetCodeDescFromID with a hard-coded table number: 7 for drug types, 30 for phases, 60 for dose types. It also carries leftover casts. iCurrentDrugType and iCurrentDoseType are cast to int, and iPhaseType is run through Convert.ToInt32 even though it already comes from Convert.ToInt32. The sibling order form has the same magic numbers, with comments explaining what 7, 60 and 30 mean. That comment is a sign the numbers are not self-explanatory.

MethEnumerators.CodeTableTypes already has ctDrugTypes, ctDoseTypes and ctPhaseTypes. I'll pass those, cast to int, since GetCodeDescFromID takes an int table id. I'm keeping that method signature rather than adding an enum overload. Widening the API just for readability would reach into CodeTables and its other callers. I'm also dropping the redundant casts on the first argument. This probably relies on those fields already being int, which the assignments from Convert.ToInt32 suggest for the dose and phase fields. I still need to check the declared type of iCurrentDrugType.

The main risk is a mismatch. I have to confirm that ctDrugTypes, ctDoseTypes and ctPhaseTypes really equal 7, 60 and 30; otherwise the screens quietly show wrong text. The other form's calls should switch to the enum too, so both places stay in step. A test should load an order with known drug, dose and phase ids and check that the displayed descriptions match what the numeric lookups returned.